When a device reports that it supports setting a breeze speed, setting up its breeze properties fails. The breeze range (minimum, maximum, step) never gets assigned, so the breeze speed cannot be configured. Fix this so the speed range is stored correctly.

When `t.hasSetSpeed` is true, the code stores a new `SOLNOTECProperty<DriverEntityValueRange>` under the key "breezeunits" in `Properties`, constructed with the name "breeze.range". The next statement then looks up `Properties["breeze.range"]` to assign the `DriverEntityValueRange` built from `t.breezeMin`, `t.breezeMax` and `t.breezeStep`. Nothing is stored under that key just before, so the lookup probably throws a missing-key exception if `Properties` is a plain dictionary. If it returns null instead, the cast leaves nothing to assign to. Either way the range is never set. The mix-up is between the property's internal name and the key it is stored under.

The fix I prefer is to look the property up by "breezeunits", the key it was stored under. That also matches the third argument of the "breeze.value" property, which appears to refer to its units by that key. Renaming the stored key to "breeze.range" would break that link. A test should build an entity with `hasSetSpeed` true and check two things: that "breezeunits" holds the expected min, max and step, and that no exception is raised.